The HeyZap ad wrapper has no test of its rewarded-video lifecycle. I want a test that checks nothing plays before an ad is fetched, that a fetched ad plays once and raises its show and finish events in that order, and that it is then used up.

HeyZapImpl exposes Init, FetchAd, IsAvailable and ShowAd, plus static ShowAdVideoEvent and FinishAdVideoEvent hooks, but nothing covers how they work together. The existing CallbackTest resets shared state such as Application.quitCalled, so the tests clearly lean on static stubs. HeyZapImpl probably holds static state too. A test should pin down the whole sequence in one place: after Init, IsAvailable is false and ShowAd raises no events. After FetchAd, IsAvailable is true. ShowAd then raises "show" followed by "finish". Afterwards IsAvailable is false again.

I put this in its own HeyZapImplTest class rather than in CallbackTest, because it tests a different unit. I record the events in a list of strings so one equality assertion checks both order and count. There is one risk. The event handlers are static and subscribed with +=, so they may pile up if other tests touch HeyZapImpl. That isolation still needs a look if more tests are added.